The shipment edit form still follows an older set of shipment statuses and courier rules. Pressing OK writes through the presenter only for Prepared or Collective shipments, or FedEx ones in OutsideCourierAdmin. So edits to shipments that are still being prepared, or that failed notification, close as if successful but are never saved. Package-type validation also still exempts ODEX, IOR, TwojKurier and PKP. The form should save shipments in the editable in-preparation and notification-error states. It should require a package type on every parcel, and allow mixed package types only for GLS.

Today, after ValidateForm passes, the save path checks sh_status. It writes through the presenter only for Prepared or Collective, or for OutsideCourierAdmin when vrcCourier is FedEx. Every other status counts as success without saving. Other views are moving to the InPreparation and NotificationError statuses, and they use those same two as their "still editable, must save before notification" guard. I make this condition match: exactly those two statuses go through the presenter. I drop the FedEx special case, since the FedEx pickup-date unlock tied to the External status is going away as well. Anything else still returns success unsaved, so the form can close with OK.

In ValidateForm, a parcel with a null par_packagetype is currently tolerated for ODEX, IOR and TwojKurier. The "all parcels share one type" rule skips GLS, ODEX and PKP. I narrow both rules. Every courier must set a package type on each parcel, and only GLS may mix types. Those other couriers probably no longer apply to this form, but whether they still appear in ECourierType usage elsewhere needs a look. The uniform-type check stays in the else branch. It still runs only when the empty-type check did not fail, and it still returns at once without validating detail tabs or selecting a tab.

Tests should pin down several cases. Saving an InPreparation or NotificationError shipment calls the presenter, while a Prepared one succeeds without a save. A null package type fails for any courier and shows "Nie ustawiono typów opakowań dla wszystkich paczek". Mixed package types pass for GLS and fail for any other courier.